Loading a guide definition from XML breaks on machines whose regional settings use a comma as the decimal separator. The target coordinates and direction vector components are stored with dots, so on those systems they are either rejected or read as the wrong values, and guides come out misplaced or fail to load. Guide files should load to the same numbers no matter which locale the application runs under.

Where a guide is built from its XML node, the code reads six attributes: the three target coordinates through XML_ATTRIBUTE_TARGET_X/Y/Z, and the three direction components through DirectionXAttribute, DirectionYAttribute and DirectionZAttribute. Each one goes through Convert.ToDouble(string) with no format provider. That overload parses with the current thread culture, so on something like German settings "1.5" is either rejected with a FormatException or has its dot taken as a group separator, which gives a wrong value. Guide files are data and should not depend on the user's locale, so every one of these calls has to parse with CultureInfo.InvariantCulture. I need to add the System.Globalization using for that.

I could set the thread culture for the whole application instead, but that would also change how numbers appear in the UI, and the code already lets a format provider be passed per call, so the fix stays here. All six calls have to change, including the three nested inside CreatePoint3D, or the direction vector stays broken. I should also look at whatever code writes these files and make sure it formats with the invariant culture too, or saving and reloading will still mismatch. A test should load a guide with fractional values while the current culture is set to de-DE and check that the target and direction come back exact.